In the reference form, after I add a vintage and finish the purchase dialog, the Couleur and Format boxes look empty, but the next vintage can still be saved without picking either. It then silently gets a colour and format I never chose. After each addition both fields should really start blank. Saving the next one without choosing them should be refused, with the colour and format errors shown, and nothing stored.

After a successful add, the reset in FORM_Référence clears TXT_Region, TXT_Appellation, TXT_Cuvee and TXT_Millesime and sets CB_Couleur.SelectedIndex to -1. On Mono the combo box pushes that -1 to its list's position, and the binding source takes it as 0. The box then shows the item sitting there. When the list is already at 0, as right after Load, nothing moves and the box stays blank. After an add, though, bs_Couleurs and bs_Format sit wherever the user left them, so moving to 0 re-selects a real item behind the cleared display. Validation then passes. My fix is to set bs_Couleurs.Position and bs_Format.Position to 0 just before the SelectedIndex reset. That puts both lists in the same state Load has, so clearing the selection doesn't make them move. I prefer this over clearing SelectedValue again later or validating on the displayed text. It is the same path that already works on first load, and the form's checks stay as they are.

The test I want adds 2019 with colour 6 and format index 1 through the purchase dialog. It then asserts both box texts are empty. Next it tries 2020 with only the millésime filled. That should produce no dialogs, set the CouleurInvalide and FormatInvalide errors on the ErrorProvider, and leave exactly one stored row, "6 <format>", for millésimes from 2019 on.